The preference accessors in AllPrefs, like similar spots across the game scripts, are padded with redundant boolean forms. There are comparisons against true, ternaries that map a comparison to true : false, and if/else blocks that return true or false. This noise makes the settings code harder to read and review. The code should be tidied to the plain equivalent expressions without changing any stored values or reported results.

Four getters in AllPrefs read an int from PlayerPrefs and turn it into a bool in a roundabout way. The language, FPS and particle toggles use a ternary on an equality check. GetShowNewChapter spells the same test out as an if/else. The language setter compares isEnglish with true before choosing between GameLanguage.Eng and GameLanguage.Russ. In every case the comparison already yields the bool needed, so I can return it directly. The behaviour does not change. The getters still read 1 as true and anything else as false. A missing key still gives 0, so a fresh install still reads false whatever Variables.language holds, and the comments about that stay as they are. The setter still writes 1 or 0 and updates Variables.language at once.

I am doing this as one pass across the game scripts, not piece by piece, so the style stays consistent. The same cleanup applies to the `"" +` string padding, redundant float casts, temporary locals in StarManager and EquationChecker, and the fully qualified System.Collections.IEnumerator. That last one depends on EquationChecker already importing System.Collections, which I still need to confirm. No test should need to change. Any check of these getters should keep passing: stored 1 reads true, while 0 or an absent key reads false.